The closest-vehicle jig throws a null reference when the swept path has no vehicle at the first step of generator 0, so it cannot even start. Entities drawn on every jig update are also never released, which leaks native resources during long drag sessions. The jig should cope with both.

When the jig sets up, it takes the scaling origin from the front wheelbase position of the first step of generator 0, found through sweptPath.dynamicVehicleAt(0, 0). It calls frontWheelbasePosition on the result right away. If that lookup returns null, probably because the path is empty or not yet generated, setup fails. I am keeping the MiteroDynamicVehicleMgd in a local and setting Origin only when it is non-null. If the vehicle is missing, Origin keeps whatever value it had before, which I assume is the default point. That still needs a look, to make sure scaling about that point is acceptable. I am not throwing, because there is nothing sensible for the jig to report at that stage.

In WorldDraw, each entity is transformed by Matrix3d.Scaling about Origin, then drawn with ent.WorldDraw(draw), and then left for the garbage collector. These are probably temporary managed wrappers over native objects. Because this runs on every redraw, I dispose each one right after it is drawn. I should check that these entities are not shared or cached anywhere else before disposing them. A test should cover a swept path with no vehicle at (0, 0), which must no longer throw, and repeated redraws, which must not grow native handles.